Callers need to know which roles of a collective to try, and in which order, when failing over. Today no helper gives this. Each caller would have to sort by hand from the role list and its settings, and could easily get the order wrong.

The wanted order puts lower priority values first and the primary first among equal priorities. A role with a negative priority is left out, and a role without settings goes last.

The extension class has small helpers, such as an emptiness check over IEnumerable. Nothing in it yet combines a RoleList with a RoleSettingsList. Priority lives in the settings, keyed by role Uid, not on the role itself. So the ordering has to look each role up and cope with a missing Uid, a null settings list, or a role with no entry. I treat all of those as "no priority" and map them to int.MaxValue so they sort last. A negative priority means the role should not take part in failover, so I filter it out. I write the filter as !(priority < 0) on a nullable int, so that unknown priorities survive it. I break ties with RoleEntityType.Primary first, and I return a materialised list.

Tests should pin down several things. A lower priority value comes first. The primary wins a tie. A negative priority is excluded. A role with no settings, or with a null Uid, comes last and is not dropped. A null settings list gives every role, with the primary first. A priority of zero is kept.